The UI dump lists buttons whose Button component is disabled but still marked interactable, so it reports them as available. Separately, the click command matches buttons by name regardless of state, so it can fire a disabled or non-interactable button, or pick it over a live one. Both commands should consider only buttons that are enabled and interactable, so automation acts on what a player could actually press.

Today the dump loop emits a "button" line whenever a component is a Button with interactable set. It never checks the component's enabled flag. In the click command, the button lookup gathers the Buttons on active GameObjects under cc with GetComponentsInChildren, orders exact name matches first, filters only by name or path suffix, then applies Skip(nth). It ignores both enabled and interactable, so the listing and the clicker disagree. A name could also resolve to an inert button, and onClick.Invoke would run its handler anyway. The failure message already says "no active button", so the intent was clearly active buttons only.

I'll require b.enabled && b.interactable in both places, and in the click filter I'll apply it before Skip. That way NAME#N counts only usable matches and stays consistent with the numbering a user reads from the dump. Tests should cover a disabled button in the dump, a non-interactable button with the same name as a live one (the live one gets clicked), and #N indexing that skips inactive duplicates.